On the shared QuickBooks request base, the method that returns the request mode and the method that deletes the object have names that suggest a debug trace and a product name. Every wrapper's `QBRequestMode` and `Delete()` reads as if it does something else. The names should match what the methods do.

In `XmlRequestBase2`, `GetDebugTrace()` only returns `RequestMode`, and `GetProductName()` actually deletes: it calls `EnsureSessionOpen()`, wraps the request with code 5 and `DeletePrefix()`/`DeleteSuffix()`, then calls `ProcessRequest`. Their doc comments already say "Gets the request mode" and "Deletes the object". So the bodies are correct and only the names mislead. A reader of a wrapper's `Delete()` sees what looks like a harmless getter call.

I rename them to `GetRequestMode()` and `Delete()` and change no behaviour. I could keep the old names as obsolete forwarding members, but they would keep the confusion alive. A plain rename lets the compiler flag every caller. Each object wrapper uses both calls inside the same `EngineException`-wrapping try blocks, so every one of them needs updating. Other callers elsewhere in the project probably exist too, and the build will surface them. I leave the unchecked enum casts alone. Tests should confirm that `QBRequestMode` still returns the stored mode and that `Delete()` still sends a request with code 5.